Translated strings are looked up in several inconsistent ways. Some call sites go through `Localizer.Translate`, others through `Localization.Translate`, and some spell out fully qualified names under different namespaces. In this splash screen, the prompt text, the trial prefix and days-left messages, and the buy button's label all use the old `Translate` call. Every lookup should use the project's single current text-lookup entry point, `GetText`, so the UI strings keep resolving consistently as the localization API settles on one name.

In this file, every user-visible string is built by passing a `DecodeString(...)` result to `Localizer.Translate`, along with an integer index (0 here) and `false`. Some results are then wrapped in `string.Format`. Those strings cover the prompt text, the two alternative `prefix` values, the singular and plural `message` chosen by `daysLeft == 1`, a suffix appended after a decoded bracket, and the label of the `FlatButton` shown when not `IsLicensed`. The lookup method is moving to the name `GetText`, and the other call sites across the project are being switched to it. If this file stays on `Translate`, it will probably stop compiling or drift from the rest.

The fix is a rename at each call site, keeping the arguments (the decoded key, the 0 index, `false`) and the surrounding `string.Format` exactly as they are. The `daysLeft` branching, the `IsLicensed` condition and the decoded keys stay untouched. I won't add a shim that keeps `Translate` alive. Other files drop their qualified or aliased forms in favor of a short `Localizer` or `Localization` prefix, so a single name is the cleaner end state. Any other `Translate` callers in the project still need a look. A test should render the splash in both the singular and plural days-left cases and check that the localized text and the buy button label match what they were before.